Code that sets orientation or rotation on bullets and spawned entities goes through explicit casts to IRotatable or RpxCore. This clutters the call sites and hides what the objects support. The members should be reachable directly on the objects, and the code should read that way, with unchanged behaviour.

In the fire effect, the Orient2D branch sets the heading by casting bullet to IRotatable and assigning orientation as VectorMath.CalcOrientation(dir) plus euler.y. The Orient3D branch builds a look rotation from dir, multiplies in Quaternion.Euler(euler) when euler is not zero, and assigns it through the same cast to rotate. The spawn code does the same kind of thing: it copies orientation through two IRotatable casts and sets instanceID through a cast to RpxCore. The casts are there probably because those members are hidden, likely through explicit interface implementation or a narrower declared type, and the wider change makes them directly reachable. With that in place I can simply drop the casts.

I need to confirm that the declared type of bullet now exposes orientation and rotate as public members, and that runtimeController is typed in a way that has instanceID. I also need to check that the new members forward to the same storage and do not shadow it. If they did, the calls would compile but would write to a different place. The other files involved will need the same cleanup. A test should set orientation in 2D mode and rotation in 3D mode, with and without a non-zero euler, then read the values back through the interface to confirm they match.